When a profile is renamed (say "work" becomes "job") and a new profile is then added under the old name, the new profile picks up the renamed profile's folder. The two end up sharing one account. A new profile should always get a folder no other profile uses.

Right now, Add in the store builds the folder as ProfilesRoot joined with the name. If that folder already exists, it keeps it, so that an earlier account folder of that name is reused. Rename leaves a profile's Dir alone. After "work" is renamed to "job", the profile still points at ProfilesRoot\work, and a fresh Add("work") lands in that same folder. I still want to reuse a leftover folder when no profile claims it. So the fix is to check whether any non-default profile already has that Dir, comparing case-insensitively and ignoring a trailing backslash. If one does, I move to name-2, name-3 and so on until I find a free one. Renaming the old profile's folder instead would mean moving a live account directory, which is riskier.

I'm leaving default profiles out of the check, because their folders don't sit under ProfilesRoot this way. In the store test, after the renames, I'll assert that Add("work").Dir differs from work.Dir. I'll also update the reloaded names to Claude, job, work, and keep the check that "JOB" still resolves to the original folder.